The local variable names in the SWC-to-implementation mapping helpers are hard to read. A mapping is called `satismapping`, an unclear abbreviation, and the per-mapping "did we remove anything" flag is called `subretval`. Sibling helpers for ECU and partition mappings have the same problem, with names like `mapping1`, `mapping2`, `smapping` and `result2`. Anyone reviewing the unmapping logic has to work out what each variable holds. I want these locals renamed so each name says what the variable holds. Behaviour, return values and public signatures must stay exactly as they are.

Today the unmap and lookup helpers for SWC-to-implementation mappings work correctly, but their locals are hard to read. The single-reference unmap uses a pattern variable `satismapping` for the `ISwcToImplMapping` that owns the instance ref. It removes the ref and, if the mapping is left empty and its owner is an `ISystemMapping`, removes the mapping from `SwImplMappings` and returns that result. The bulk unmap helpers walk `system.GetSwcToImplMappings()` (one filtered by `ComponentImplementationRef.Value == impl`). For each mapping they remove every ref that `References(swcs, targetSwc)`, track whether anything went with a flag called `subretval`, and drop emptied mappings through `RemoveSwcToImplMapping`. The lookup returns the implementation of the first mapping whose refs match the chain.

Nothing is functionally wrong. The problem is only that `satismapping` does not say what it is, and `subretval` suggests a return value when it is really a per-mapping "removed any ref" flag that never leaves the loop. I'll rename the mapping variable to `swcToImplMapping`, matching the interface name, and the flag to `removedAny`, which says exactly what it tracks. That separates it from `retVal`, the method result. I'm keeping the flag logic as it is, the `if (!removedAny) removedAny = true;` guard included. Collapsing it to a plain assignment would be a reasonable cleanup, but it goes beyond a rename, and I want this change to be clearly behaviour-neutral for review.

A rename is the right scope here, not a restructuring. The mapping-removal rules have careful comments about ordering. One is the `ToArray` materialization before removals, so the sequence being enumerated is not modified. Another is the return of the mapping-removal result rather than the ref-removal result. Restructuring would put those invariants at risk for no benefit.

The pitfalls are in scoping. In the single-ref unmap, the pattern variable from the negated `is` check leaks into the enclosing method scope and is used afterwards. Every later use must be renamed consistently, including the `systemMapping.SwImplMappings.Remove` argument. The new name must not collide with `systemMapping`, which is already in that scope, and it doesn't. In the loops, the lambda parameter `iref` inside the `Where` and the foreach variable `iref` already coexist. I'm not touching them, so that binding stays as it is. The renamed foreach variable `swcToImplMapping` must not clash with anything declared elsewhere in those methods, so I'll let the compiler confirm that.

The same treatment goes to the sibling helpers so the naming is consistent across the system-template code. `mapping1`/`mapping2` become `swcToApplPartitionMapping`/`applToEcuPartitionMapping`, including the comment that names the variable. `result2` in the throwing ECU-partition variant becomes `iref`. `smapping` becomes `swcToEcuMapping`. `CombineNames(a, b)` becomes `prefix`/`name`, which is a private method, so no callers are affected by parameter names. The hard-coded `"ecu"` in the `ArgumentNullException` becomes `nameof(ecu)`, which produces the same string. `dfltName`/`compName` become `propName`/`defaultName`, and `setRemovalResult` becomes `createIrefResult`. I'll also rename `currentLowestRule` in `GetLowestLevelRule` to `lowestLevel`, since it holds a level, not a rule. Public signatures stay as they are, so no external code has to change.

For verification, the existing tests around these helpers should pass unchanged, and no new behaviour needs pinning. If coverage is thin, the useful points to lock down are these. Removing the last ref of a mapping owned by an `ISystemMapping` removes the mapping and returns that removal's result. An emptied mapping whose owner is not an `ISystemMapping` stays and the ref-removal result is returned. The bulk unmaps report true only when some ref was removed, and they delete emptied mappings. The lookup returns the first matching mapping's implementation in system order.